Almost every basic cell and sheet call on a Workbook fails at runtime with "not implemented". This covers reading and writing numbers, text, booleans and typed values; reading a cell's type; clearing a cell or range; switching and querying the active sheet; looking up sheet names and indices; and resolving a named range. As a result, a workbook loaded from XML cannot be used at all. These calls should work on the active sheet, on a sheet given by index and on a sheet given by name. Clearing should stay undoable by reset, the same way a normal edit is.

Right now each of these Workbook overrides throws NotImplementedException: clearCell, clearRange, getActiveSheetIndex and getActiveSheetName, getBoolean, getCellType, getLogicalValue, getNumber, getRangeFromName, getSheetIndex, getSheetName, getText, setActiveSheet, setBoolean, setLogicalValue, setNumber, setText and setValue. Most come in three flavours: active sheet, sheet index and sheet name. The workbook already has activeSheet, GetSheetByIndex, GetSheetByName and SetActiveSheet. The Worksheet already offers GetOrCreateCell, GetCellType, GetNumber and the SetBoolean, SetNumber, SetText and SetValue setters. So most of the work is choosing the sheet and forwarding the call.

I keep the Worksheet as the one place that knows how to set a value, so the overloads stay thin. Each one resolves its sheet and calls the matching sheet method. I do not write cell values from the workbook, because the sheet setters probably already record the original value and bump the revision. Copying that logic into the workbook would split it into two places. For reads with no sheet-level helper, namely getBoolean and getText, I go through GetOrCreateCell and ask the cell for IsTrue or GetText. That means reading an untouched cell creates an empty one, which matches how the sheet code already hands out cells. getLogicalValue and setLogicalValue just forward to getBoolean and setBoolean on the active sheet.

Clearing has no sheet method, so I need one private helper shared by the three clearCell overloads and by clearRange. The helper must keep reset working. The first time a cell changes, its marked value goes into the sheet's originalCells, stored as a MemberwiseClone so that later edits do not alias it. An entry that already exists is left alone, so a clear after an earlier edit still resets to the value from before the first edit. After that the helper drops the formula, resets the value and increments the workbook revision. clearRange takes its sheet from range.getSheetIndex() and walks rows and columns with inclusive bounds, start through end on both axes. For a large range this creates cells and bumps the revision once per cell. That is acceptable for now.

getRangeFromName looks the name up in names. A Range entry is returned as it is. A single Cell entry is wrapped as a Range from that cell to itself, so callers always get a range. Anything else, including a missing name, raises PrilaTroException with "not a named cell or range: " followed by the name. I do not return null, because clearRange would then fail later and far from the cause.

Loading goes through another class as well. The Cell constructor that the loader uses, and Cell.SetValue, both still throw. They need to map the loader's type codes (1 text, 2 number, 4 boolean, 8 formula, 16 error) and parse free text into a number, a boolean or text. Without that, no workbook can be built to exercise any of these calls.

A test should load a small XML workbook with two sheets, a named cell and a named range. It should check getActiveSheetIndex after setActiveSheet("First"), and numbers, text and booleans read through all three overload styles. It should check that an error cell reports the ERR type and shows its text, that a formula cell reports FORMULA, and that an untouched cell reports EMPTY. It should round-trip getSheetIndex and getSheetName, and confirm that writing through the named cell is visible by index. setValue with "42" and "FALSE" should give NUM and BOOL. Finally, clearRange over the named range should leave its cells EMPTY.